When SetTabs is called with fewer tab titles than before, the extra tab objects from the earlier call stay visible and keep their old labels. Only tabs for the current titles should be shown, so a shrunk tab list does not display stale entries.

At present SetTabs grows `_tabs` by instantiating `_bindings.TabPrototype` under `_bindings.TabGroup` when more are needed. It then loops from 0 to `targetAmount`, setting each tab's text from `_tabTitles[i]` and activating it. It never shrinks the list or touches anything at or beyond `targetAmount`. The comment says so directly: those tabs keep their old text and active state. After a second call with fewer titles, the leftover tabs still show their earlier labels.

I'll keep the pooled instances rather than destroying them, because the growth logic already reuses them. After refreshing the first `targetAmount`, I'll deactivate every tab from `targetAmount` to `_tabs.Count`, and I'll update the comment to match. Growing again reactivates them, since the first loop sets them active. The handler duplication noted in the next comment is a separate issue I'm leaving out of this. A test should call SetTabs with three titles and then with one, and assert that only the first tab is active and carries the new title.